The code that builds the insert command in the flow collector's management settings casts values that already have the right type. The same happens elsewhere, for example an int literal cast to int in the HTML export. These casts add noise and hide intent. Remove them without changing behaviour.

Where the insert command text is rebuilt, the code fills the template's @columns@ and @values@ placeholders by joining the column names in list and the "$"-prefixed names in list2 with the separator str2. Each join casts str2 to string. That cast only makes sense if str2 is not already a string. I need to confirm its declared type. If it is declared as string, the cast does nothing. If it were object or dynamic, dropping the cast could pick a different string.Join overload or fail to compile. So I check the declaration before touching the call, and I keep the join arguments and the placeholder order as they are.

The same cleanup applies to the (int)1 in HtmlWriter's border width, which gives the same "1pt" output without the cast. Nothing else should need to change. A test should check that the generated txInsertCommand text stays exactly the same for both the SQL template, with columns separated by ", ", and the text-file "@values@" template.